The stream's member window and the network code need more from the main window than it offers now. Before the canvas is locked or covered, a stroke still being drawn should be finished and sent. The member window should be closable either on its own or together with dropping the session's writing grants. An owner should be able to remove a member from the stream.

This part of the partial class only maps a value to a user type attribute, falling back to Guest. The new member window keeps a reference to the main window and lets the owner remove members, so the main window needs a few small entry points. I am keeping them in this partial file. StreamForceEnd calls frmGr.MouseFlagDisable, which probably ends a stroke in progress so it is sent before a lock or overlay hides the canvas. It does nothing when frmGr is Nothing. CloseClientOnly closes m_clientInfoWindow and sets the field back to Nothing, so a second call is harmless. CloseClientInfo wraps that and, only when bEndStream is True, sets m_nPermission to 0, which drops the writing grants. I keep two separate methods because several callers want to hide the window while the stream goes on. SendBootUser sends message 160 with a PNFMSG_BootUsr carrying the member id through socketClient. I still need to check that the server expects that code and payload.

Socket callbacks probably arrive off the UI thread. So I am declaring delegate types whose signatures match the start-network, broadcast-file-select and MDI-function handlers, so those calls can be marshalled with Invoke. Tests should check four things. Closing twice must not throw. m_nPermission must reset only when bEndStream is True. StreamForceEnd must be safe when no canvas exists. A boot request must send code 160 with the given id.